The queue-tracking dialog and owner screen are broken after the print-recovery flow was reworked. The tracked-job panel can no longer apply a fresh status on its own, so summary, detail, the remaining-count area and polling drift out of sync. "Resume" still points at the old recovery dialog, which is going away. Checking Keychain access shows success in error styling. History export still expects the Mac-specific job type. All of these should work again with the shared print types and the new safety flow.

Right now the queue dialog's refresh loop calls `main.ApplyQueueTrack(track)` on the window after `TrackJob` returns. The new dialog state it should update, the `remaining` block, `summary`, `detail` and the `polling` flag, lives in the dialog object, not the window. So I want a local `ApplyQueueTrack(MacTrackedPrint)` inside the dialog. It shows `remaining`, builds the summary from `HistoryJobLabel(track.JobId)`, quantity, printer, receipt (or "No queue receipt") and queue state, puts the queue detail plus the physical outcome into `detail`, and sets `polling` from `track.Queue.CanCancel`. That way polling stops once the job can no longer be cancelled. The stale-generation guard before the call stays as it is, so a late response still can't overwrite a newer request.

`ResumeClicked` calls `main.ShowPrintRecovery`, which is being deleted in favour of `OpenSafety`. I'll point it at `OpenSafety` with the same argument: the fixed id, or the latest queue job when it's positive. The busy and reading guards stay. Resuming while the printer or output is busy must still do nothing.

The keychain check passes `assessment.State == OwnerSecurityState.Ready` as the error flag. That looks inverted, because a ready Keychain gets reported as a failure. I'll flag the message as an error only when the state is not `Configured`. That matches the wording elsewhere that label work needs no owner session "once Mac security is configured". I still need to check what states the enum has now. `ExportHistoryDocument` takes `MacPrintJob`, and history now carries `PrintJob`, so the parameter changes. Its callers probably need a look. Tests should pin four things: polling stops when `CanCancel` is false, the summary text fallback when there is no receipt, that Resume opens the safety flow, and that the keychain status is a non-error exactly when the state is `Configured`.